The auto-advert countdown coroutine in AutoAdvertMenu keeps its start timestamp in a variable called `timeElapsed`. The arithmetic around it is easy to misread, especially the pause-resume adjustment, because the variable holds a point in time and not a duration. The variable should be renamed so the code says what it means, with the countdown, the pause handling and the label text behaving exactly as they do now.

In AdDelayCounter, `timeElapsed` is set to Time.realtimeSinceStartup when the coroutine starts, so it is the moment the countdown began. The ad fires once the current real time minus that value reaches autoAdvertPopupDelay. The label shows the ceiling of the remaining seconds. After a purchase pause, the value is reset to now minus (timeAtPause minus start), which keeps the elapsed time frozen across the pause. With the name `timeElapsed`, the expression "timeAtPause - timeElapsed" looks like a difference of durations. It is really how much of the countdown had passed when the pause began. I'm renaming it to `countdownStartTime`, and `timeAtPause` keeps its name since it already fits.

This is a pure rename. I'm not restructuring the loop, for example by tracking an accumulated duration instead, because that would change behaviour and need new testing. The same kind of renaming is going into other files, such as the placement ids in FANProvider. A test should pin down unchanged behaviour: with a 5 s delay paused 2 s in, 3 s remain after resuming, and the label rounds up the remaining seconds as it does today.